The map control's export entry point has the unreadable name n1Ps. Every exporter calls it, some twice per level, and the call sites rely on comments to explain it. It should get a descriptive name so export code is readable and maintainable.

The map control exposes one async method, n1Ps(MapExportParameter parameter, bool prepare). Its doc comment says it exports the chosen map area, and that with prepare true it only computes the page layout or area, reading and writing no pixels. Several exporters in SylaNor.Maps.Export call it. In their prepare step they call it with true. The tile and level loops call it with true and then false for each level, and a print helper's RenderTilesAsync calls it with false. The name says nothing, so every reader has to open the control to learn what it does. I'll rename it ExportMapAsync, which follows the Async suffix convention and matches the doc comment.

This is a pure rename. The signature, the bool flag and the call order stay exactly as they are, including the true-then-false pair per level. I am not splitting prepare into its own method, because that would change more call sites than a rename needs. Every caller has to move in the same change, including files I'm not editing here. Afterwards I need to search the project for any remaining n1Ps reference, such as reflection or string uses. Existing export tests, if any, should pass unchanged, because only the name differs.